Several UI test classes each repeat the same steps to start a fresh game: the new-game button and the two guide pages. Most of them also repeat typing a line into the play screen's command console and waiting a few frames. The copies have drifted. The number of frames waited after a command differs between classes for no stated reason, and a change to the startup flow or the console's object name would have to be fixed in every copy. These two steps should live in one shared place. Each test should keep its current timing and assertions.

Right now PlayerStatusTests has its own private newGame, which clicks uiNewGameBtn, Page1 and Page2 with 30 frames after each click. It also has a private command that finds the active uiCommand, gets its InputField, types the text, ends the edit and waits 2 frames. EconomyTests has the same command but waits 1 frame. NpcTests, TravelTests, EconomyTests and InteractPanelTests inline the three clicks. NpcTests and TravelTests also inline the console typing, with 10 frames, 2 frames, or no wait at all before the next step. Nothing is wrong with any single copy. The cost is that the knowledge of how to start a game and issue a console line is scattered.

MainScene already carries the shared click helper, which takes a frame count with a default of 1, so it is the natural home. I'll add a static newGame there that calls click three times with 30 frames each. I'll add a static command that takes the text and a frame count defaulting to 2, the value PlayerStatusTests and TravelTests' event helper already use. MainScene will then need the UnityEngine.UI import for InputField.

I could have made each class keep a thin local wrapper, or fixed one frame count for every caller. But the frame waits are timing-sensitive. NpcTests waits 10 frames after "scene 1201". EconomyTests waits 1 frame per command before its own 300-frame wait. TravelTests' painting-skill test presses S immediately after typing. Forcing a single value could shift when UI or game time settles and change what the assertions see. So the frame count stays a parameter, and each caller passes exactly what it waited before: 1 for EconomyTests, 10 for NpcTests, 0 for the painting test. Only callers that waited 2 rely on the default.

In PlayerStatusTests the change is mechanical: delete the two private helpers and call MainScene.newGame and MainScene.command in their place. The remaining assertions are unchanged and act as the regression check. These include Constitution going to 400 after "buff 绝症" and back to 500 on removal, the objective text and the reward of 10 money, and the stage staying GameStartupStage at age 12. If those hold, along with the other classes' checks, the shared helpers reproduce the old behaviour. I should confirm that no other test class still defines its own command or newGame that could be folded in the same way.